The function-domain action dialogs (close window, open window, switch screen, export/import CSV, send data, set coil, upload recipe, arithmetic, print screen) are bare text boxes. Window numbers and PLC addresses are typed as free text, with no address picker and no range limits. Several settings the actions need cannot be entered at all: which close, open or switch action to take, password use, the data count, the send type and destination, and the recipe name. The switch-screen dialog has no fields. The arithmetic dialog differs from the function-key editor. These dialogs need to edit every setting with proper controls.

Today every form in this designer file builds its own controls by hand. Each text field is a TextBox at x 110 and width 250, with a Label at x 6. Rows start at y 12 and step by 28. ClientSize grows by 28 per row, so 88 for one row and 116 for two. SwitchScreenForm adds nothing and is 60 tall. CloseScreenForm and OpenWinForm have one "画面" text box. The CSV forms take a path and a data block as text. SetCoilForm takes the address and the value as text. ArithmeticForm has its own radio buttons and five text boxes. PrintScreenForm declares report, recipe and screen fields. The cause of the complaint is the choice of controls. A text box cannot express a bounded window number, a variable reference, or a fixed set of actions, and the fields for action type, password, count, send type, destination and recipe name are missing.

I'll keep the same geometry and stop repeating it. A shared row helper, taking the form, an optional label, the control and a zero-based row index, reproduces the existing 12 + 28·row layout, the label offset of 3 and the 110/250 control placement. The dialogs look the same, and each field takes one line to add. Passing a null label lets a checkbox such as "使用密码" sit in the control column with no caption. I'll also add a `using System.Windows.Forms` so the long type names shrink. Window numbers become NumericUpDown with Maximum 65535, which leaves Minimum at its default. The fixed choices become DropDownList ComboBoxes: close or close all, the three open actions, the three switch actions, 字/位 and the three coil values. Addresses become Buttons wired to a shared click handler. The handler opens the existing address dialog, and the chosen DataVarInfo is kept in the button's Tag. A bit variable stays on a bit address. I prefer this to validating typed text because the project already has the variable dialog through SetControlByVar and InitControlByVar.

For ArithmeticForm I won't rebuild the radio-and-textbox layout. I'll host the FunctionKey ArithmeticPanel docked to fill at 475×424, so the function domain and the function key edit arithmetic with the same editor. PrintScreenForm narrows to a screen checkbox, a window number and a variable button. This matches the screen-source model its code-behind now reads.

There are edge cases. The click handler reads `varInfo.DataType` straight from Tag, so every address button has to be initialised from its DataVarIdRef in the Load handler before the user can click it. I still need to check that InitControlByVar always leaves a non-null DataVarInfo. Assigning NumericUpDown.Value outside 0 to 65535 throws, so stored window numbers must be in range or clamped. A DropDownList starts with SelectedIndex -1, so each Load must set a selection. The item order has to match whatever index the function objects store.

Other files must change too. Each form's code-behind has to read and write Value, SelectedIndex, Checked and the button Tag instead of Text. The new fields also need backing properties on the function classes: action, password, count, send type, destination and recipe name. The FunctionKey OpenWinKeyForm probably needs its path row moved down to leave room for the shared rows above it, and the download-recipe key form gets the same name and address rows.

A test should pin down several things. It should check that a control added at row n lands at y 12 + 28n with its label at y + 3, and that a null label adds no Label. It should check that ClientSize follows 60 + 28·rows, that each ComboBox lists its items in the expected order, and that window spinners cap at 65535. It should also check that a chosen variable round-trips through a button's Tag into the function's VarIdRef.